The calendar's view cells (the list, month and resource-view cells among them) are tied to the concrete cell class CNA for their parent, their children and their internal cell lists. Any cell type that does not derive from CNA therefore cannot sit in the hierarchy. The cell tree should work in terms of the cell interface, so that any conforming cell can be a parent or a child.

In GDA the parent constructor parameter is typed as CNA, as are the columnCells list, the Children override and the loop in XX. HZ creates columnCells as a new List of CNA. GetChildren and NZ then read from that list, for example columnCells[0].NZ(). The base class's Children probably declares List<CNA> as well. That is the root of the coupling: every override has to match the base signature, so GDA, ODA, FDA and YDA all have to move to List<ICell> together.

I will retype the parent parameter, the private list fields, the foreach variables and the Children override to ICell. The other option is to keep CNA and cast at the call sites, but that leaves the coupling in place. ICell has to expose whatever the cells call on each other, such as XX and NZ. I still need to check that it does. I also need to find any caller that reads Children and expects CNA-only members. A test should build a cell tree with a parent and children held only as ICell, then check that XX reaches every child and that the Children count is unchanged.